The pendulum-driven objects move at the wrong speed whenever a frame's elapsed time is not a whole number of milliseconds, or runs past a second. Each frame's motion should be driven by the true elapsed time, so that movement stays smooth and does not depend on frame rate.

Right now Update passes gametime.ElapsedGameTime.Milliseconds to pendulumX, pendulumY and pendulumZ. That property is only the whole-millisecond component of the TimeSpan. A fractional frame such as 16.67 ms is truncated to 16. Anything over a second wraps around, so a 1.2 s frame feeds in 200. The pendulums then produce val values that drift from real time, and the position copied back from them is wrong. The fix is to pass TotalMilliseconds, cast to float, for all three axes. I keep the unit in milliseconds rather than switching to seconds, so the pendulum's own tuning stays as it is.

The same mistake appears in other components: the camera and input code dividing Milliseconds by 1000, and the arrow's dt. Those should move to TotalSeconds in the same pass. A test should feed a TimeSpan of 1.2 s and of 16.67 ms and check that each pendulum advances by the full amount. That pins down both the wrap-around and the truncation.